The code still lives under the old TalviTec.PPSP namespace hierarchy. The product's namespaces are moving to the VELDEVAN root. The DeviceLinkFileSelectVM view model and its imports need to follow, so that it keeps compiling and resolving types once the rest of the solution is renamed.

Right now DeviceLinkFileSelectVM is declared in TalviTec.PPSP.ResourceManager.Cms.ViewModels. It imports Framework, Framework.Models.FileSelection, Framework.ViewModels, Framework.Views, Foundation.Resources.Messages and ResourceManager.Cms.Models, all under the TalviTec.PPSP prefix. The other projects are being renamed in the same sweep: Foundation, Framework, Services, PrintService and the ResourceManager models and view models. Once that happens, the old using directives no longer resolve. PropsDialogViewModel and DeviceLinkFileSelectModel would then be unknown.

The plan is a straight prefix swap. I drop "TalviTec.PPSP" and put "VELDEVAN" in its place. Every sub-namespace segment after it stays the same, so relative structure is preserved. The System imports stay untouched. I considered adding aliases or keeping compatibility shims, but that would just leave two naming schemes alive. I also need to search the class body for any fully qualified TalviTec.PPSP references, like the ones a sibling model had inline. XAML xmlns mappings for its view probably need the same update too. A build of the whole solution is the real test: nothing should still reference the old root.